In merged-image shooting, changing the page count partway through a series should throw away the unfinished series. The next shot then starts a new series of the newly chosen size. Today nothing checks this, so a stale count could go unnoticed and produce a merge with the wrong images or the wrong size.

Today the horizontal-merge test only covers a clean run. It picks file type index 1, turns on image merging with CheckBoxTwo and horizontal layout, and clicks Button主头拍照 once. It then waits for ImagesJoin.Label1 to read "1" and takes the second shot through SecondaryTests.Shoot, expecting a 2*2592 by 1944 image. Nothing covers a user who changes the page count after some shots are already taken.

I'll start the run with CheckBoxFour and move the button click out of the setup block. A small local take sub will click on the UI thread and wait for Label1 to show the expected shot number. Two shots of four give "1" and "2". After switching to CheckBoxTwo, the next shot must show "1" again, and the final Shoot must still return a 2*2592 by 1944 merge. That pins down both that the counter restarts and that the merge uses only the new series. I still need to check whether changing the checkbox really resets the series in the main form. If it does not, that code needs fixing as well.